This file does not compile. Its using directives name the classes cylatroAbrechnunglagerplatzBase and cylatroFulfillereinstellungenBase as if they were namespaces. The enums nested in those classes, such as the billing interval and the location mode, should resolve unqualified so the billing code builds again.

Right now the file imports cylatroAbrechnunglagerplatzBase and cylatroFulfillereinstellungenBase with a plain using directive. Both are classes in the cylatroDatabase.classes.cylatroDBClasses.FulfillmentNetwork namespace, not namespaces themselves, so C# rejects the directive. The code relies on these imports to see the nested enums, such as AbrechnungLagerplatzModus, LagerkostenBerechnung, AbrechnungsZeitraum and BestandserfassungModus, by their short names. Turning both into using static directives brings those nested types into scope without touching any call site.

I could instead qualify every enum reference or move the enums to namespace level. Either would ripple into every file that uses them. Keeping them nested in the base classes, which the entity classes derive from, is less invasive. A static import also pulls in static members, but the base classes appear to hold only instance properties and the nested enums, so nothing unexpected should leak in. The nested type names across the two classes differ, so I expect no ambiguity. Other files carry the same wrong directive and need the same fix. The real check is that the project builds, and any existing tests that use these enum values should still pass.